When a user logs out while a background request, such as the sync's products request, is still in flight, the backend refuses the old token and the app shows a "token not valid" error. This is spurious and confusing, because the user just chose to log out. That case should fail silently.

Right now, Request reports an error whenever errorText is non-null and the reply is unsuccessful. If the status is Unauthorized and a token was sent, it uses MessageErrorTokenNotValid; otherwise it uses errorText. The token is captured when the request is sent. A sync request that starts just before logout is therefore refused afterward and still pops the token dialog, even though Settings.Current.User is now null. The fix is to compare the refused token with the current user's token, Settings.Current.User?.Token. If they differ, the user logged out or switched accounts, so I stay silent. A refused token that still matches keeps reporting the token error, and other failures keep reporting errorText. I am not clearing pending requests on logout, because checking at reply time covers every caller. The method still returns null after a refusal, and the doc comment should say that a refused token that is no longer the signed-in user's fails silently.

A test should log out, then replay a held GetUserProducts that was issued with the old user. It should assert that the result is null and that no dialog appears.